The point manager keeps its display options in two places, so the "show linked points" toggle and the point list can disagree: the toggle does not reliably make linked-model points appear or disappear. All of these options (origin, true north, drawing export, linked documents) should live together on the coordinate-system data stored with the document, and the list should follow the toggle at once.

Today the point list is built from three sources: the collected family instances, the scope points from GetScopePoints (where a null result counts as empty), and linked-model points from GetLinkedPointData. The linked points are added only when CoordinateSystemData.ShowLinkedPoints is set. The toolbar handler, however, writes Settings.ShowLinkedPoints and then calls RefreshPoints, so the value the handler writes and the value the list reads are probably not the same field. I am moving the option state onto CoordinateSystemData, and the linked flag there is called IncludeLinkedDocuments. The list builder has to read that property so it checks the same field the handler sets and the form initialises the check item from. I could instead make the builder read Settings, but storage is also moving to CoordinateSystemData, so Settings would stop being the persisted source.

The scope-point null handling and the order of the three sources stay as they are. I still need to search for any remaining readers of ShowLinkedPoints so that none of them keeps reading a stale flag. A test should confirm that switching the toggle on and refreshing adds the GetLinkedPointData rows, and that switching it off removes them. It should also confirm that the value survives a store and reload with the document.